Some local names in the ticket-monitoring form are hard to read or misleading. The form that manages call-center salespeople is held in a variable called `years`. The report form for clients who could not be contacted is held in `t`. The row variable in the recolouring loop is a bare `f`. The row index is also passed through a needless `Convert.ToInt32`. This makes the form harder to maintain and review. The names should say what the variables hold, in Spanish like the rest of the file, and the conversion should go. Behaviour must stay exactly as it is.

This is a readability pass with no change in behaviour. When a cell in `grMonitorTickets` is clicked, the handler wraps `e.Cell.Row.Index` in `Convert.ToInt32`. That index is probably already an int, so the call only adds noise, and it can be assigned straight to `indice`. It still needs a quick check that `indice` is declared as an int, so the assignment compiles without a cast. The rest of the handler reads the salesperson and date, fills `rutas1.seguimiento_avanzado`, and then loops over `grDetalleSeguimientoAvanzado.Rows`. Each row is coloured LightSalmon when `noregistrado` converts to true and White otherwise, and it also falls back to White if the read throws. None of that logic changes.

The naming is the real problem. In `cmdActivaDesactivarCallCenterAsesores_Click`, the `frmMantenimientoVendedoresCallCenter` instance is called `years`, which has nothing to do with salespeople. It looks like a leftover from some other code, and it could make a reader think a date form is involved. In `button6_Click`, the report form is just `t`. I'll call both `nuevo`, a plain Spanish name for the new window being opened, which fits the Spanish identifiers elsewhere in the form. I considered more specific names such as `frmVendedores`. But these variables live for two or three lines, and a short consistent name works well enough. In the loop, `f` becomes `fila`, so the body reads as "row" in the file's language. I'm not renaming the handler `button6_Click` itself. That name is tied to the designer's event wiring, and changing it would mean touching other files for little gain.

There are no real edge cases, because the renames are local and each name is used only inside its own block. The `catch(Exception err)` in the loop keeps its unused `err`. Cleaning that up is not part of this task. I should make sure every use of `f` inside the loop body becomes `fila`, including the catch branch, or the build will catch it. `ShowDialog` on the salesperson form and the later `cargar_tickets_por_vendedor()` call stay in the same order. The report form keeps its `MdiParent` assignment and its non-modal `Show()`.

Testing is mostly about the build compiling, plus a quick manual check. Clicking a monitor row should still load the detail grid with the same salmon and white colouring. The call-center button should still open its dialog and refresh the counts after it closes. `button6` should still open the report as an MDI child.